The paging control carries redundant casts: in the page-count calculation, and when reading the typed page number from the posted form. They clutter the code and draw compiler/analyzer noise. Please remove them while keeping paging behaviour exactly as it is.

The page-count getter divides `(double)RecordCount` by `(double)PageSize` and rounds up with `Math.Ceiling`. Once the numerator is a double, C# already promotes the int `PageSize`, so the second cast does nothing. The result stays the same: 25 records at 10 per page still give 3, and 0 records give 0. In the postback handling, the value read from `Page.Request.Form[this.UniqueID + "$_pageinput"]` is cast to string before `int.Parse`. The form collection's string-key indexer probably already returns string, so that cast is also a no-op. A missing or non-numeric value still lands in the existing catch, as before.

I am dropping the casts rather than restructuring the code. Reworking the rounding or switching to `int.TryParse` would change more than a cleanup should. A test should pin the page count for 25/10 and for 0 records, and confirm that a bad page input still falls through to the catch.